The method-logging aspect that our classes use is now meant to be applied under the name `LogAllMethodsAspect`. Many files still use the old `[LogAllMethods]` form, including the task model, where every property, event and method carries it with a `NamespaceFilter` for `GALDALOR.Belvara.Manager.Model`. Until every use is updated, the solution does not build and entry/exit logging is not woven into these members. Every place that used the old name should use the new one and keep the same filter arguments, so logging coverage stays exactly as it is today.

Every public, internal and private member of this task model class is decorated with the logging attribute under its old short name `LogAllMethods`, each passing `NamespaceFilter` set to "GALDALOR.Belvara.Manager.Model". That covers the simple properties such as `Id`, `Description`, `Context`, `Progress`, `StartTime` and `EndTime`. It covers the computed ones such as `Status`, `IsStopped`, `CurrentRunning` and `JobName`. It also covers the three custom event accessors `Aborted`, `Completed` and `Faulted`, the control methods `Execute`, `Abort`, `Await`, `Resume` and `Suspend`, the internal `Notify`, and the private `OnAborted`, `OnCompleted` and `OnFaulted` raisers. None of this code has to change in behaviour. It just has to point at the attribute by the name it now goes by.

The cause is the move to `LogAllMethodsAspect` as the attribute's name. C# resolves `[X]` to `X` or `XAttribute`, so `[LogAllMethods]` no longer binds to it. The same rename touches other places too: `PreferencesService`, `PropertyChangedEventArgsEx`, and the import/export methods in another Model class, which also carry `MethodImpl(AggressiveInlining)`. One Common file also loses its `using GALDALOR.Belvara.Manager.Aspect;`. That probably means the file no longer needs that namespace, but I still need to confirm where the aspect type lives and that each file using it can resolve it.

I could instead leave a thin alias behind, such as a `using` alias or a second attribute type under the old name. That would spare me the edit across files, but it would leave two spellings in circulation and invite drift. The attribute is part of the code's own vocabulary, so one name applied everywhere is cleaner, and the rename is mechanical. I keep each `NamespaceFilter` value exactly as written, so the scope of what gets logged for this class does not move. The spacing around `=` varies between members. I leave that alone so the change stays a pure rename.

There are a few edge cases. The attribute sits on properties and on event declarations, not only on methods, so the renamed type has to accept those targets just as the old one did. Otherwise the compiler rejects the event and property uses here. In the other Model file the attribute is stacked with `MethodImpl(AggressiveInlining)`, and that ordering stays as it is. I also need to be sure no file is left with the old name or a stale `using`. A search for `[LogAllMethods]` and `[LogAllMethods(` across the solution tells me when I'm done.

Beyond the files already in hand, other files in the project probably carry the old name too, and they need the same edit. Any documentation or snippet that tells developers to decorate classes with the old attribute should be updated as well, so new code uses the right name from the start.

For verification, the first check is that the solution builds cleanly with no reference to the old name. After that, a test should confirm that weaving still happens with the same filter. Calling something observable on this class, like reading `Description` or invoking `Suspend` on a task that is not executing, should still produce the entry and exit log lines for the Model namespace. Calling a member of a class outside that filter should still produce none. A similar check on `PreferencesService`, which uses the bare form with no filter, confirms that the parameterless usage also still binds and logs.